In the Google Maps automation class, several method parameters and local variables are named with a leading underscore, for example the `_browser` parameter of `EnsureConsentPassedAsync` and `GetCoordinateAsync`, the `_browser` local in `QueryShopInfoAsync`, and the `_fromIndex` counter in `QueryShopListAsync`. In this codebase the underscore prefix marks private fields such as `_queries` and `_options`, so these names suggest class state where there is none. That makes the code harder to read. Locals and parameters should follow the normal camelCase convention, and behaviour should stay exactly the same.

The class keeps its state in underscore-prefixed fields, for example `_queries` (checked with `Contains` in the shop-list loop) and `_options` (read for `Debug`). Several methods reuse that prefix for things that are not fields. `EnsureConsentPassedAsync` and `GetCoordinateAsync` take a parameter named `_browser`. `QueryShopInfoAsync` declares a local `_browser` holding the result of `Pool.RentAsync`. `QueryShopListAsync` keeps its paging position in a local `_fromIndex`. Someone reading `_browser.ClickAsync(...)` or `_fromIndex = urls.Length` would fairly assume a field is being used or changed. In reality each method works on its own argument or its own variable.

The fix is a rename only. `_browser` becomes `browser` in the two helper signatures and in the rented local. `_fromIndex` becomes `fromIndex`. No logic changes. The consent check still compares the URL prefix, clicks the button, and waits up to 15 seconds. The coordinate loop still runs up to 6 times. The paging loop still skips already-seen URLs and then advances the index to `urls.Length`. The route aborts, the debug window display, and the `Window.Close()` in `finally` stay as they are. I am choosing a plain rename instead of turning the browser into a real field. The browser is rented per call in `QueryShopInfoAsync` and passed into the helpers, so a field would share it across concurrent shop queries and would be a real behavioural change.

The important risk is shadowing. If the class had a field called `_browser`, the parameter currently hides it inside these methods. After the rename, any `_browser` reference I miss would silently bind to that field instead of failing to compile. I still need to look through the class for such a field. I also need to replace every occurrence in each affected body, including the one passed to `GoogleMapShopInfoQueryAsync` and the one in the `finally` block. If no field exists, any missed occurrence simply fails to compile, which is the safer outcome. I also need to check that `browser` and `fromIndex` do not clash with anything else in the same scopes.

The names `index` and `urls` in `QueryShopListAsync` already follow the convention, so they stay. Fields such as `_queries` and `_options` keep their prefix because they really are fields. Callers are unaffected, because parameter names only matter to callers that use named arguments. These methods are private, so any named-argument call would be inside this same class, and that is quick to check.

Nothing else should need to change. No other file refers to these names, since they are all locals or parameters of private methods.

For testing, behaviour must be identical, so existing tests of the automation flow are the guard. A successful build is the main check, given the shadowing risk above. If tests exist, they should still show a few things. The consent path is taken only when the URL starts with the consent host. `QueryShopListAsync` processes each new URL once across pages, because `fromIndex` advances correctly. The rented browser window is closed even when the shop info query throws.